The log-status enumeration in BusinesLogic has a scattered, inconsistent set of members: COMPLETED, OK and Ok for success, FAULT and ERROR_SQL for failures, and Messege for information. That enumeration is being cut down to a small, consistently named set: Success, Error and Information. This settings form still uses the old members, so it no longer builds against the new enumeration. It must log the same events with the same messages, and each old status must land on its matching new one, so the log's meaning does not change.

Right now this settings form writes log records in several places. Opening the settings logs with ELogStatus.COMPLETED, and so do clicking an option checkbox, saving, and cancelling. Removing a group image also logs with COMPLETED when RemoveGroupImage returns true. The image upload path rejects files larger than 256000 bytes and reports it through AppLogs.MessageLog with FAULT. Its IOException and general Exception handlers call MessageLog with COMPLETED, as does the catch around image removal. The clipboard paste handler, tsmiPasteImageBuffer, logs its exception with ERROR_SQL and passes false, false for the two trailing flags.

The cause is the shared enumeration, not this form. ELogStatus now exposes Success, Error and Information in place of the older mix. Other callers in the project are being moved the same way: Messege becomes Information, OK and Ok become Success. The neighbouring enums get similar treatment, with EDictionaryStatus.Active becoming Available and ECodeOperationType.PurchaseFromSupplier becoming Purchase. Until every reference is updated, this file fails to compile.

I keep the mapping strictly one-to-one by meaning. COMPLETED becomes Success and FAULT becomes Error. ERROR_SQL also becomes Error. The paste handler has nothing to do with SQL, so a generic error is, if anything, a better fit. I could reach for Information on the user-action records like opening settings or toggling a checkbox, since they are informational rather than outcomes. But that would change how existing entries are classified, which this task does not ask for, so those stay at Success. Message strings, the method names, and the MessageLog overloads and their extra arguments all stay as they are.

Two of the exception handlers in the upload path currently log caught exceptions with COMPLETED. The image-removal handler does the same. After the rename they will log with Success. That pairing looks questionable, because an exception is being recorded as a successful outcome. It deserves its own look rather than being quietly folded into a rename. I am noting it, not changing its meaning here.

Beyond this file, every remaining reference to the old member names across the solution has to move too, including the files I have not opened yet. A build is the quickest way to find them. One thing still needs a look: whether ELogStatus values are persisted as integers, for example in the application log table. If the consolidation changed the underlying numbers, older rows might be read back as a different status. Any report or filter that matches on the old names or numbers would also need adjusting. Mapping to three members also means readers can no longer tell SQL errors apart from other errors, though I have not checked whether anything relied on that distinction.

A test should pin down which status each record carries. Opening, saving, cancelling, toggling an option and removing a group image should produce ApplicationLog records with Success, with the same formatted text including this.Text and the group ID. An upload over 256000 bytes should produce the size-limit message with Error and return without loading the file. A failing clipboard paste should produce a MessageLog entry with Error and the "Метод [tsmiPasteImageBuffer]" context, still with both flags false. Beyond that, a clean build of the whole solution confirms that no old member names remain.